The loading action has two problems. Its guard against showing the unzip loading view twice checks the ordinary view state, not the persistent view state, so the guard may not work. Its download-progress handler also crashes when the payload is a progress-info object rather than a bare float. The loading view should appear once, and progress should be read from either payload shape.

In LoadingViewAction, OpenLoadingActionView shows "InsideUnzipLoadingView" with ShowPersistentView and hides it with HidePersistentView. The guard before showing it, though, asks App.UIMgr.IsViewShow. That query probably looks at a different set of views than the persistent ones, so the double-show protection the comment promises may never kick in. I'll ask the UI manager about persistent views for the guard, so the check matches the show and hide calls. The popup action elsewhere is getting the same kind of alignment and now checks GetInScenePopup.

PostDownloadingProgress unboxes element 0 of the data array straight to float. Some senders probably pass an HttpDownloadingProgressInfo instead, and that makes the cast throw. I'll type-check the element. If it is the info object I'll take its progress field, and otherwise I'll keep the float cast, so existing float senders keep working. Any other type would still throw, which is acceptable for now. A test should send both payload shapes and check that the logged value matches. It should also open the loading view twice and check that it is shown only once.